The goods model and its business-layer lookup now use unified names for the ID, spec, unit and retail price. This form for linking a product to its larger-unit and smaller-unit goods still uses the old accessors and the old SQL helper to load a product. It no longer matches the model and drifts from the sibling unit-split forms. After the change, choosing an upper or lower product should again fill in its spec, unit, price and conversion text. The picture lookup and the ID-based product lists should keep working with the current goods, with no visible difference to users.

The form works with the goods object in five places. When the upper or lower product selection changes, the handler converts the combo's SelectedValue to an int and loads that product through soft_sql.GetObject_Goods. If it gets null, it returns early. Otherwise it puts sSpec, sUnit and _lPrice (formatted "N2") into the labels and sets the unit combo. For the upper product, the conversion text is "1 " plus that product's unit plus " = ". For the lower product, it starts from the current product's unit label instead. The picture check reads _oGoods.idGoods to query Goods_Text. The two list-refresh paths also take idGoods from _oGoods to decide which ID to pass on.

Those members belong to an older shape of o_Goods. The sibling forms for the multi-unit tab and the split dialog are moving to 商品ID, 规格, 单位 and 零售价. They also fetch a single product through Parameters.biz_Goods.Query_oByID. Once the model drops the old names, this file stops compiling. Even before that, it would be the only place loading goods through a separate SQL path. That is the whole cause, so the fix is a rename plus a change of loader. No behaviour should change.

I could keep soft_sql.GetObject_Goods and add shims on o_Goods that map the old names to the new ones. That would hide the mismatch, not remove it, and it leaves two ways to load a product. The other forms already call biz_Goods.Query_oByID with the ID as a string. Using the same call here keeps one loading path and the same argument shape (iID_одного_товара.ToString()). The picture query is different. It is a raw scalar read through soft_sql.Get_一个值 against Goods_Text, and only its parameter value needs the new ID name, so I leave that call alone.

I also check the edge cases so the rename doesn't quietly change anything. The null check after loading stays, so a missing product still leaves the labels unchanged, as the comment promises. The price keeps "N2", so grouping and two decimals stay as they are, e.g. "1,234.50". The other forms use "0.00", but I won't align the format here because that would be a visible change. I still need to confirm that 规格 is a string. One sibling calls .ToString() on it and another assigns a string to it, and here it goes straight into Label.Text. The lower handler's conversion text already reads this.lb_单位_当前商品.Text, so it stays the same. Convert.ToInt32 on SelectedValue depends on the combos' ValueMember. The split form now binds ValueMember to 商品ID. I should check what this form's combos bind to, so the selected value is still the numeric ID.

Other code has to move in step. The model class, biz_Goods and the sibling forms are changing alongside this file. Any remaining users of idGoods, sSpec, sUnit, _lPrice or GetObject_Goods elsewhere in the project need the same treatment, or the build breaks. A full rebuild after the rename should surface them.

A test should pin down the following:
- Picking an upper product fills spec, unit and price from the loaded goods, with the price in "N2" form, and the conversion label reads "1 <unit> = ".
- Picking a lower product does the same, except the conversion label uses the current product's unit.
- An ID with no product leaves the labels untouched.
- The picture lookup passes the current goods' 商品ID, and the "no picture" message still appears when nothing is stored.
- The list-refresh paths receive the current goods' ID when _oGoods is set.